The Charge class no longer compiles against the current shared APIs. It still imports the removed Ninja.JsonConverters namespace. It calls Globals.GetBaseIntValue with the wrong argument passing. It compares ModifyChargeDuration.Mode against an enum member that no longer exists. Charge should build again and keep behaving as before: the level-up duration, its description, and caster-owned charge duration modifiers should all still apply.

Charge sits in a group of files that all still import Ninja.JsonConverters, and that namespace is going away. Nothing in Charge seems to need it beyond the using, so I drop that line here, as the sibling files are doing. Both level-up paths read a base value through g.GetBaseIntValue(levelUpData.Category, out baseValue): the one that sets EndValue and the one that builds the duration description. The signature now takes the value by ref, so I pass it with ref. baseValue is already initialised to 0, so when the category has no entry, the default should probably still be zero. That depends on the method leaving the argument untouched when nothing matches, which I still need to check in Globals. The description path has a stray "+ +" in EndValue +  + baseValue. It is only a unary plus, so it does no harm, and I leave it alone.

In the charge setup loop, each ModifyChargeDuration that is active on the caster is checked with Mode == EMode.Self. That member has been renamed, and the meaning that fits here is "applies to charges the caster creates", so I compare against EMode.Caster. The loop only adds Value when the modifier also matches the effect, and that stays the same. A test should give a caster a Caster-mode modifier and check that EndValue grows by its Value. It should also check that a modifier in another mode leaves EndValue unchanged, and that the level-up EndValue still includes the Globals base value.